When a stored procedure behind the accounting validate, submit, cancel, force-close, hold/unhold, depreciation and collection routines sends back exactly one message row, that message is thrown away. The method returns an empty string, and callers read an empty string as success. So a document that fails on a single problem is reported as valid and can go on to be submitted. Every returned row should be reported, and only a result with no rows should count as passing. Users must see the one error they hit, not a false success.

In this file almost every routine runs its procedure through GearsLibrary.Gears.RetriveData2 and then adds each row's Msg column to strMsg, but only when dt.Rows.Count is greater than 1. The comment in the provisional receipt validate spells out the effect: a single row gives back an empty string, the same as no rows. The same guard sits in the submit methods for provisional receipts and GL expense allocation, in sp_Cancel, sp_ForceClose, sp_HoldandUnHold, the depreciation schedule, details and asset depreciation methods, the initial collection submit, the collection detail validate and submit, and CollectionRecon_Validate.

That threshold is the fault. Callers treat an empty return as success, and the CollectionSIS comments say outright that Submit depends on an empty validate result before it submits. A procedure that finds one problem and returns one row therefore counts as a pass. The count check is where the single message is lost. The GL entry method for provisional receipts already counts any row, so the rule across the file is inconsistent too.

The fix is to lower the threshold so that any row at all is collected: greater than 0 rather than greater than 1. Strictly, the if could be removed, because a foreach over an empty row collection does nothing. I will keep the guard in the shape it already has, so each change stays a one-character edit in a uniform block. That keeps the behaviour easy to check method by method. I will not touch how the SQL text is built, the Msg column read, or the newline appended after each row. The GL entry method stays as it is apart from its comment, which now compares it with a two-or-more rule that no longer exists.

The edge cases follow from the other parts of the loop. A row whose Msg is empty or null still adds Environment.NewLine, so even a blank single row now makes the result non-empty and blocks the caller. That is the intended reading, since any row now means "something to report". The real risk lies with procedures that may return one row on success, such as a status or "OK" row, and relied on the old threshold to hide it. I still need to look through the procedure definitions behind each of these calls. Any that do this would now appear to fail and would have to stop returning a row on success. Results that lack a Msg column would now throw on a single row where they used to pass quietly.

The same rule lives in other classes, including the CollectionSIS and CollectionReceipt methods, the routines that call usp_GenerateDepreciation and sp_GenerateJV, and the asset revaluation validate and submit. They need the same threshold change and comment rewrite so the project has one rule. Comments that describe the two-or-more behaviour have to be rewritten, including the summary on CollectionRecon_Validate and the explanation at the top of the provisional receipt validate. Other methods probably carry the old rule in comments too, and I need to search for them.

A test should fix three cases for a representative method: no rows returns an empty string, exactly one row returns that row's Msg followed by a newline, and two rows return both messages in order. A further case should check that a single row with an empty Msg gives a non-empty result.